When every input row lies before the start of the reporting interval, the bucketing loop runs past the end of the rows array and fails with an index error. Instead, the rows' carried summary total should fill the buckets up to the last time, just as it does after a final row, until the current summary period ends.

The main loop walks result buckets from currentTime to lastTime and reads rows[i] on each pass. That read is bounded only by the time condition. If all rows are timestamped before the interval start, i is presumably advanced past each of them while they are folded into summaryTypeCounters. It then reaches rows.Length while buckets still remain, and the next rows[i] throws. So first I need the loop to also stop when i reaches rows.Length.

Stopping early alone would drop the carried total, and the output should still show those buckets. After the loop, I emit the remaining buckets through AddRow with templateRow and summaryTypeCounters. That happens only when i equals rows.Length, some counter is nonzero, currentTime is still at or before lastTime, and currentTime's StInterval start still equals startIntervalForSummaryType, so the carry stops when the summary period rolls over. I'm not sure how the in-loop code handles trailing buckets after a last row; I should check that it matches. Tests should cover rows all before the start and a fill stopping at a summary boundary. They should also cover zero counters producing no rows and ordinary data being unchanged.